In the point-ordering routine in the data access layer, the local distance variables are misleadingly named. `ab` holds the distance from a to c, and `ac` holds the distance from a to d. Readers can misread the comparisons that pick which points go into `resultPnts`. I want names that say what each distance measures, with behaviour unchanged.

The routine takes `a` from the start of the point set. It compares `a.DistanceTo(c)` with `a.DistanceTo(d)`. If c is nearer, it sets `b = d` and adds c to `resultPnts`; otherwise it adds d. Later it compares `a.DistanceTo(e)` with `a.DistanceTo(b)` to decide the order of e and b. The names `ab`, `ac`, `ae` and `ac1` look like segment labels, but `ab` is actually a→c and `ac` is a→d. `ac1` is a→b, taken after `b` may have been reassigned. That last one is what makes the code hard to check.

I'll rename the four values to `distToC`, `distToD`, `distToE` and `distToB`. Each name tracks the point passed to `DistanceTo`, not an imagined segment. The comparisons stay strict `<` and `>`, so ties still fall to the else branches as before. Nothing outside these locals refers to them, so no other code needs touching. A test should feed in point sets where c is nearer, where d is nearer, and where the distances are equal, and confirm that `resultPnts` comes out in the same order as before.